On the invoice's albarán dialog, when a user clicks the last row of the "already invoiced" grid and removes it, the grid is rebound to fewer rows. Under Mono the grid then keeps a current row past the end of the new data, which is wrong. Removing the last row should work cleanly and leave the remaining albaranes shown correctly. The test should cover this case.

The reload routine sets `bsDatos.DataSource` to the new page and assigns `dtgDatos.DataSource = bsDatos` while the grid is still bound. Mono's DataGridView keeps its current row across that swap. So if the last row was current and the data shrinks, the current row points beyond the new end. The pending grid, `dtgDatosPdtes`, has the same pattern. Setting each grid's `DataSource` to null before rebinding drops the stale current cell. I prefer that to trying to clamp `CurrentCell` afterwards, because the unbind is a single line per grid and hits the cause directly.

The existing test removes `a`, which is the first row, so it never reaches this case. I'll change it to make the last row's cell current, the way a click does, and then select and remove `b`. After that it should expect `tras_quitar` and `AlbaranesDe(factura)` to be just `a`, with a line quantity sum of 1 instead of 2. The `pendientes` and `tras_agregar` expectations stay as they are.